The output range dialog fails when it is handed a page range that goes past its current page maximum. For example, pages 150–200 fail while the limit is still 100. Such ranges should load and round-trip unchanged, so that export options covering large documents keep the pages the user picked.

In the PageRange case, SetOutputRange writes range.FromPage and range.ToPage into m_numFromPageNumber and m_numToPageNumber first. Only afterwards does it set their Maximum from range.MaxPageNumber. NumericUpDown rejects a Value above its current Maximum, so any range beyond the old limit throws before the new limit is ever applied. I could reorder so that the Maximum assignments from range.MaxPageNumber come first. But if the range's MaxPageNumber is itself below the pages, the throw would remain. Instead, before the values go in, I raise MaxPageNumber to the larger of FromPage and ToPage. Taking the larger of the two also covers a reversed range. The later Maximum assignments stay where they are, and the comment should now say that pages above that final limit get clamped to it.

A test should load 150–200 into a fresh form, then set MaxPageNumber to 300, and expect BuildOutputRange to return "150-200". I still need to check how the MaxPageNumber setter behaves if it lowers the Maximum below the current values.